The queue-length dialog's setup code has noise that makes it harder to read. It holds its starting value in a throwaway local and casts the quantity control to Control when it is already one. Clean it up so the form reads plainly and still behaves exactly the same.

In the form's layout setup, txtQuantity gets its initial value through an extra local, num, which holds 1M and is used once. The control is also passed to Controls.Add and Controls.SetChildIndex with an explicit (Control) cast. txtQuantity already has a Value of decimal type and is a Control, so the cast does nothing and the local adds no meaning. I assign 1M to Value directly and drop both casts. The Text of "1", the right alignment, the tab index and the child index of 0 all stay as they are. The same tidy-up is happening elsewhere: vague names like cache1 and s are getting descriptive ones, and a redundant int cast on Math.Sign is going away.

I am not changing the order of the statements. Value is still set after Text, and the control is still added before SetChildIndex. I also leave the designer-style structure alone so the form designer can probably still open it. There is no logic to test. The check is that the project builds, and that the dialog opens titled "Длина очереди", centred on screen, with 1 showing in the field.